Many source files, including the barcode module's file in VeldaLin.Modules.Barcode, carry stale using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between modules and makes later refactoring harder. The unused imports should go, with no change in behaviour.

The barcode file in VeldaLin.Modules.Barcode imports several namespaces it probably no longer uses: VeldaLin.Configuration.Client, VeldaLin.Data.Helper, VeldaLin.Forms, VeldaLin.Modules.Leiher_Medium, VeldaLin.Data.XPO.Managed, VeldaLin.Modules.Scanner, VeldaLin.Verwaltung.Leiher.Kategorisierung, VeldaLin.BaseLib.Controls.Prompt and VeldaLin.Verwaltung.Medien.Bestand. The same kind of leftovers sits in the ToDo, Signaturen, Globals, Web.Suche, Inventarisierung, Leiher and Main files, so I clean those up alongside it. I do it file by file rather than moving to global usings, because that would hide dependencies instead of reducing them. I keep the directives that still resolve types, such as DevExpress.Xpo, DevExpress.Data.Filtering and System.IO.Ports.

In C#, removing a using can only break compilation or change which type or extension method a name binds to. So before dropping each directive I have to check that no type or extension method in the file resolves through it, and that an ambiguous name does not now resolve differently. Extension methods need the most care, because nothing in the source points back at their namespace. The real test is a clean build of the whole solution with no new errors or warnings, plus the existing tests passing unchanged, since runtime behaviour should not change.